The city clock window size labels come from text entries named "Original" and "Current". Those names read like before/after states, not sizes, which invites someone to mismatch "small" and "large" when editing. The text entries should be named after the sizes they label.

Right now CreateClockCityWindowSizeOptions pairs "small" with text.ClockCityWindowSizeOriginal and "large" with text.ClockCityWindowSizeCurrent. The app's view model does the same for ClockCityWindowSizeSmallText and ClockCityWindowSizeLargeText. The doc comment already warns that breaking this pairing swaps the labels. The real cause is that "Original" and "Current" carry no size meaning, so the right pairing has to be remembered. I'd rather rename the UiTextSet members to ClockCityWindowSizeSmall and ClockCityWindowSizeLarge than add more comments, because then the pairing is obvious at every use.

The rename reaches into UiTextSet itself and every localized text set or resource that fills those members. Those need a look so that each language keeps its own strings under the new names. The catalog's doc comment gets updated to match, and so do the view model accessors. The option keys "small" and "large" stay the same, so saved settings keep working. A test should check that the "small" option's label equals text.ClockCityWindowSizeSmall and the "large" label equals ClockCityWindowSizeLarge, for each language.